In animalModel's price lookup, the local variable holding the matching upgrade entry is named `animal`, even though it is an animal_upgradeModel found in animals_upgrades. This misleads readers of the pricing code. The name should say it is an upgrade record, and behaviour must not change.

For any level other than 5, the method searches animals_upgrades for an entry whose getType() matches pathOfUpgrade and whose lvl equals level. If nothing is found, it falls back to 500 times 4 to the power of level. If an entry is found, it returns that entry's price_sc. Level 5 returns early through price_lvl_5.getByType. The found entry is stored in a variable called `animal`. That suggests an animal object, when it is really the upgrade row that carries the price. In a class already named animalModel, this makes the null check and the price_sc read harder to follow.

I am renaming the local to `upgrade` and updating its three uses: the declaration, the null check and the return. I could also rename the list or the type, but their names reach outside this method, so I am keeping the change local. The search predicate, the level 5 path and the fallback expression stay as they are.

A test should confirm that prices are identical before and after for three cases: a level with a matching entry, a level with no entry (the fallback), and level 5.